Capture validation in WorkspaceStore hard-codes its maximum text length as 32768. The same material text limit is written out separately in note validation and elsewhere. Every place that enforces this limit should draw on one shared rule, so the limits cannot drift apart unnoticed.

The capture check rejects a capture when its Text length exceeds the literal 32768. It also rejects it when the file count exceeds MaxCaptureFiles, when the sender or context is too long, or when it has neither text nor files. ValidateNote enforces 32 * 1024, which is the same number written differently. Nothing ties these two together. If someone raises the note limit, captures that fail to import, or imported material that no longer fits as a note, become probable. I point the capture bound at MaterialRules.MaxText, the same constant note validation will use. The comparison stays a strict greater-than, so the accepted range does not change.

The same pass replaces the portrait size literal with MaxPortraitBytes and the tag name limit with MaterialRules.MaxTagName. A test should check that a capture whose text is exactly MaterialRules.MaxText long is accepted and one character longer throws ArgumentException. The same boundary should apply to notes.